The test suite keeps small private helpers in individual test classes. One class has its own hand-moving loop, another repeats that loop inline, and the spawn tests wrap the player rig in a one-line accessor. Shared steps should live in one common place, and trivial wrappers should go, so the tests read the same everywhere.

The spawn tests define a private static `Player()` that only returns `BoneLib.Player.PhysicsRig`. It has one caller: the check that the player's own colliders ignore the pole's capsule collider. The wrapper adds nothing, so I'll read `BoneLib.Player.PhysicsRig` directly at that call site and drop the method. The `.Single()` on the rig's colliders (inactive ones included) stays the same, so the assertion still expects exactly one body collider.

This is part of a wider cleanup. The grab tests have a private `Move` that shifts a hand by a step each frame. The replay tests spell out the same loop for 90 frames. I'm putting that into the shared `Game` helper class as `Game.Move(side, step, frames)` and pointing every caller at it. That way the per-frame stepping, including `Host.Frames(1, false)` after each move, is defined in one spot. No test's behaviour should change. The existing grab, replay and spawn assertions need to pass unchanged, and I should check that nothing else still refers to the removed `Player()` or the private `Move`.